A user without an active licence should be able to open the sample project and run a comparison on it, to see what the product does before buying. Nothing currently checks this end to end, so it could break unnoticed.

This file already covers comparisons through the HTTP API: calling endpoints with Call, polling jobs with WaitTask, and checking differences and deletions. No test yet covers the sample project flow when the backend is started in the "inactive" state. Since only tests change, I expect the sample project and its comparison path already work, so I am pinning that behaviour down, not adding it. A test is more useful here than more production code.

The test starts a fresh folder with Start(NewFolder(), "inactive") and POSTs to /api/projects/sample. The response must give a projectId and report isSample as true, and the project must already hold three comparisons. Then it GETs /api/projects/{pid}/compare, waits for the job, and checks that the task is complete. The new comparison's differences must include the "customer" item with status "Only in X", which shows the sample databases were really read. After the run, the project's comparison count must go from three to four.